The turtle race selection screen no longer compiles. The bet-type enum on GDSTurtleRace.OddsType now uses the names Single and Chain in place of TYPE_1ST and TYPE_2ND. The plaza character's Setup now takes more arguments. The screen has to build against these updated APIs and still send the same bets for single and chain selections, with the same NPC display.

When the player confirms a bet, TownTurtleSelect fills a TurtleRaceBetInfo. Single mode sets the type to OddsType.TYPE_1ST and sends m_sel_lst_idx + 1, because the server takes 1-based turtle numbers. Chain mode sets TYPE_2ND and gets both picks from GDSTurtleRace.GetIdxToChain. Those enum members have been renamed to Single and Chain, so I map TYPE_1ST to Single and TYPE_2ND to Chain. The 1-based offset and the chain index conversion stay exactly as they are. I should still check that the values behind the renamed members have not moved, because the type is sent to the server. If they shifted, the bet would be classified wrong.

The NPC setup calls m_plaza_chara.Setup(npc, m_FontSkip). The signature now expects three more parameters. I pass null for each, since this screen has no extra data for them, and I need to confirm that Setup treats null as its previous default. Sibling files are moving to renamed enums in the same way. Tests should pin the bet type and the sel_1st/sel_2nd values for both modes.